Callers of the interview engine have no single step that saves an interview's state and then stops it, or that saves its resume data and then pauses it. They have to coordinate both calls themselves. Both are wanted as one interface operation each, so the save always comes before the exit.

The engine class already has SaveAsync and SaveResumeDataAsync for persisting state. It also has HandleStopAsync and HandlePauseAsync, which take the InterviewData and return an InterviewResult. The interface exposes HandleStopAsync, but nothing pairs a save with an exit, so each caller has to sequence the two steps and can get the order wrong. I am adding SaveBackupAndExitAsync, which saves and then stops, and SaveResumableBackupAndExitAsync, which saves resume data and then pauses. Both go on the interface with short summaries, and both await the save before handing off. Reusing the existing handlers keeps the stop and pause behaviour in one place. Alongside this I am wiring an ExternalDataAccessor option into the resolver.

Edge cases: if the save throws, the exit step never runs, and the exception reaches the caller. I think that is the right outcome, though I still need to check that it suits the call sites. The cancellation token is passed to both steps. Tests should check that the save happens before stop or pause, and that the handler's result is returned unchanged.